When the client runs under mono on Linux, the size check on a saved product picture fails. libgdiplus cannot open the Windows-style relative path the picture is stored under (pic\...), so valid images are rejected or throw. The check should read the picture's dimensions on mono as it does on Windows.

Right now the check calls Image.FromFile(fileName) to get the picture's Size, then disposes the image so the file lock is released, and then compares the width and height against 400. Under mono, FromFile hands the path straight to libgdiplus. libgdiplus does not resolve the Windows-style relative path pic\..., so the call fails before any size is read. A FileStream goes through mono's own path handling, which copes with that path. So I open the file with FileMode.Open and FileAccess.Read, load it with Image.FromStream, and take the size inside nested using blocks. That closes both the image and the stream, just as the explicit Dispose did, and the file is not left locked.

I am not normalising separators by hand, because the stream route is less intrusive and works the same on Windows. The 400-pixel comparison and the exception handling around it stay as they are. The common library's size check has the same FromFile pattern and the same problem with bin\pic\... paths, so it gets the same treatment. A test should load a picture by a backslash relative path under mono, confirm that its size is read, and confirm that an image under 400 pixels on either side is still rejected.